The statistics chart control is meant to let the Processed, Blocked and Ignored field names be left empty, so the values are read from columns 0, 1 and 2 instead. Today an empty name works only for reading the value. The null check before it still looks the column up by the empty name and fails. Positional data sources should work without setting any field names.

In the row loop, each of the three series (Processed, Blocked, Ignored) first checks `dr[fieldName] != System.DBNull.Value` and then converts the value. The conversion already falls back to `dr[0]`, `dr[1]` or `dr[2]` when `dataProcessedField`, `dataBlockedField` or `dataIgnoredField` is "". The guard does not. It indexes the row by the empty name, which probably throws because no column has that name, so the positional fallback is never reached. The comment above the Processed conversion even admits that the DBNull check still indexes by the empty name.

The smallest consistent fix is to use the same ternary in each guard as in the conversion it protects, and to update that comment. I could compute the selected object once into a local and use it for both the check and the conversion. That would be tidier, but mirroring the existing expression keeps the three blocks uniform and changes nothing else. The logic stays the same: Processed is still taken as a maximum per timestamp, while Blocked and Ignored are summed. A test should bind a table with unnamed or arbitrary columns, leave all three field names empty, and include a DBNull cell in each column. It should pin down that no exception is thrown, that the nulls are skipped, and that named fields behave as before.